The bag screen's detail status panel cannot be trusted today. After equipping a different weapon or armour, or enchanting the equipped sword, the attack and defense rows should follow the server's new status. The critical chance, critical damage and skill damage rows should each show their own value, but they appear to be shifted. Pressing for a third bag page with too few gems should offer the gem shop and send nothing to the server. The evolve crystal's quick move should open an empty list with a disabled Move button. The inventory tests should pin all of this down.

Besides the _btnBag press and the open-box screens, the inventory test only follows server-side events today. It checks that the bag is pressed, that items 5 and 1 are swapped, that item 6 is sold for 30 gold, that selling item 1 is refused with error 9101, and that page and key purchases happen. Nothing in it looks at what the bag screen draws. So a status panel that shows stale or misplaced numbers passes without notice. I want the test to read the screen after each step that should change it.

The numbers come from the login status the server sends for character 1. The level row gives 12 attack and 6 defense. The Recruit Sword adds 10 to 14, the helmet 5 and the armour 8. That makes "22 ~ 26" attack and "19" defense, and the panel should show exactly those right after _btnBag. Wearing item 5 should change attack to "27 ~ 33". Going back to item 1 and then wearing item 6 (100050001) should leave attack at "22 ~ 26" and raise defense to "22". The job script has to change to match. It now wears item 6 instead of selling it, and it sells item 5 for 120 gold. The gold trail therefore moves from 330 and 290 to 420 and 380, and both sale and key-purchase lines need updating.

The critical and skill rows need a look in UICharacterStatus. The amount array there puts hero._SkillAttack second, ahead of _CriProbability and _CriAtkAddRatio. The comment says each entry fills the slot BONUS_DAMAGE_REDUCE + i, so skill damage probably lands in the critical chance slot and the next two values shift by one. I will move _SkillAttack to after the critical damage entry rather than touch the slot constants, because the slot order is what the screen's layout expects. The test then expects "5%", "150%" and "100%" on their own rows.

The third bag page is a refusal case. After the paid page spends the last 50 gems, pressing _btnRight again should raise UISystemPopUp with "Not enough gems. Go to the gem shop?", and cancelling should close it. Checking the popup is not enough. I also want proof that no Item.AddInven goes out between the press and the cancel. InOrder already returns positions, so I capture them and assert on the log slice from at[15] to at[17]. Those indices are the _btnRight press and the cancel press in the new expected list, and I need to count them carefully.

In the enchant test, a successful enchant should be followed by a fresh server status (Weapon_AtkMin 23, Weapon_AtkMax 27), and the panel should redraw "23 ~ 27". The evolve step gets a quick-move check too. Pressing _btnMoveDungeon on the evolve crystal should open UIMoveDungeon. Since no item row names a place, the list is empty and the Ok button reads "Move" and is disabled. I put these lines after the existing at[3]..at[4] positions used by the Item.Enchant assertion. That slice should still cover the refused second try, but I will confirm it.

Other tests get the same kind of pinning for the rest of this work. The skill list should show "Shield Bash  Learnable" in the first slot and never a fourth root, since GetClassBasicSkills now skips rows without a skill_number. The pet screen should be pressed open only once, because each reply now redraws it through ShowPet. Before I rely on any of these lines, I still need to check the host's exact dump format for the SpriteText and disabled UIButton rows.